The movie validator crashes when a recent movie has a director and title but no trailer location set. The trailer is then null rather than an empty string. Such a movie should get the validation message asking for a trailer location, not an exception.

The cross-field check first confirms that the director and title are non-empty and that DatePublished is after 1 January 2010. It then tests movie.TrailerLocation.Length == 0. On the client, TrailerLocation is probably just left null when nobody assigns it, as for a newly constructed Movie. When the earlier conditions hold, that dereference throws a NullReferenceException instead of returning the ValidationResult. Older movies never reach the trailer test, because the && chain stops at the date. That is probably why this has gone unnoticed.

I'll switch the trailer test to string.IsNullOrEmpty(movie.TrailerLocation), so null and "" both count as "no trailer". That is simpler than adding a separate null guard. Director and Title are still read through .Length, so whether they can be null here needs its own look. I'm also importing System.ServiceModel.DomainServices.Client into this validators namespace, probably for client types used elsewhere in the file. A test should cover two cases. A post-2010 movie with a director, a title and a null trailer should return the "you must fill out a location for the trailer" result. The same movie with a trailer set should pass.